Several names in the scroll view loader don't say what they mean. The money-changed handler calls its parameter "obj". The helper that returns the index of a GameObject in the current items is named as if it returned an object. Rename them so readers aren't misled, without changing behaviour.

UpdateNewItems is subscribed to DataModel.PlayerInfo.MoneyChanged and gets a PlayerInfo it never uses, yet the parameter is called obj. I'll call it playerInfo. The worse one is GetObjectByIndex. Its summary and loop say it takes a GameObject and returns that object's index in currentItems, or -1 if it isn't there. The name suggests the reverse, looking up an object from an index. I'm renaming it to IndexOfObject, which fits the doc comment and echoes the usual IndexOf pattern.

The method is private, so MoveNext is the only caller I know of. I'll update it to call IndexOfObject on gridRoot.centeredObject and keep the -1 early return and the modulo wrap-around as they are. I'll still search the file for any other reference. The same cleanup is going through the assets loader, where local names move to asset, prefab and afterUnderscore. Nothing changes at runtime, so a compile plus a quick check that MoveNext still steps through the centred items should be enough.